When I make a new blueprint, its suggested name should be the kind's name followed by the lowest number not already taken. Only blueprints in the same set (module, global and so on) should count. A number freed by removing a blueprint should be offered again. Nothing pins this down yet, so naming could drift unnoticed.

NWN2GlobalBlueprintManager.GetTemporaryBlueprintName takes an object type and a location type. It is probably meant to produce the kind's name plus a number. I still need to check how it picks that number. It might count across every set, or it might just take one past the highest. Either way, names would skip numbers or ignore a freed slot. I'll pin the wanted rule with a test in the existing blueprint tests, using the NewBlueprint helper already in the file.

Starting from DoNewModule gives a clean module. Two waypoint blueprints in the Module set should come out as "…1" and "…2". Trimming the trailing '1' from the first name and appending "2" checks that without hard-coding the base name. Then I'll remove the first one from the module's waypoint collection and ask for a temporary name. It should equal the first name again, which shows the lowest gap is reused rather than "3". If the function fails this, its numbering needs fixing to scan only the requested set.